The streaming-assets file reader and the cloud project configuration loader use unclear local names (`path1`, and a redundant `serializedCloudProject` copy of the file text). This makes the code harder to read and maintain. The goal is clearer naming with no change in behavior.

In `GetFileTextFromStreamingAssetsAsync`, the relative `path` is combined with `Application.streamingAssetsPath` into a local called `path1`. That name suggests it is just one of several paths. In fact it is the resolved absolute location. It is used four times: for the "://" check, for `UnityWebRequest.Get`, for `File.Exists`, and for `File.ReadAllText`. I'm renaming it `fullPath` so the distinction from the caller's relative `path` is obvious. The branching, the empty-string fallback on request failure and the `TaskCompletionSource` handling all stay the same.

In the caller that loads the project configuration, `fileContents` is copied into `serializedCloudProject` and used only once. I'll pass `fileContents` straight to `m_Serializer.Deserialize<SerializableProjectConfiguration>`. Since this is a pure rename and an inlined variable, no new test is needed. The existing tests for reading from a local file and from a URL-style path should keep passing unchanged.